On the uncompleted-receipt screen, the ODBC commands that load the receipt lists and change tax due dates are set up with only a procedure name as their command text. They are not treated as stored-procedure calls, so their parameters are not bound the way the procedures expect. Separately, choosing "restore" from the toolbar reloads the list but leaves the form in editing mode and keeps the pending tax data in memory, so stale edits can carry over. Restore should discard the edits and return to a clean view, and the commands should call their procedures correctly.

In Prepare_Command, four OdbcCommand objects get a connection, a command text and a set of parameters. cmdReceiptList and cmdAllReceiptList both name LorveNia_gUncompletedReceiptList, and cmdChangeDuedate and cmdChangeApproveDuedate name [fChangeDuedate] and [fChangeApproveDueDate]. None of them sets CommandType, so it stays at its default of Text. A bare procedure name sent as text with positional ODBC parameters may not reach the procedure with its arguments bound, so the call can fail or run wrong. I will set CommandType.StoredProcedure on each of the four, next to its CommandText. The other option would be to rewrite each CommandText as an ODBC call-escape string with placeholders. That means more string upkeep, and the parameter collections are already built, so setting the type is the smaller change. Some parameter names lack the "@" prefix (tax_due_date, tax_id). Because ODBC binds by position that probably doesn't matter, but the parameter order against each procedure's signature still needs a look.

The second problem is in the toolbar switch. The RecordRestore case currently reloads either LoadAllReceiptList or LoadReceiptList, depending on cboPaidStatus.SelectedIndex == 2, and then calls RefreshToolbar(toolbarState). It never resets isEditing and never clears commonData.TaxData. Before the reload I will set isEditing to false and clear TaxData, so the refreshed list and toolbar reflect a non-editing state. The order matters: the load and the toolbar refresh may read isEditing or TaxData, so the reset has to come first.

Tests should check that each of the four commands runs as a stored procedure with its parameters bound. For restore, start editing, change a due date, then restore: isEditing should be false, TaxData should be empty, and the list should reload from the database. Run this for both the "all" index and the other paid-status choices.